The door-type property in ProtectorNet.Db returns enum names that no longer match the renamed DoorType values, so the code no longer builds. Each door class should map to its current DoorType member. A plain Door should read as managed rather than mag lock, and a DSR access point as an Assa lock.

The getter walks a chain of type checks, runs from MonitoredDoor through UnmanagedDoor, and returns a DoorType for the first match, falling back to Unknown. The enum has been renamed elsewhere. MonitoredDoor becomes Monitored, EvoSaffireLock becomes EvoSaffire, TornetraLock becomes TorneTra and UnmanagedDoor becomes Unmanaged. The old MagLock and DSRAccessPoint members are replaced by Managed and AssaLock. So the getter now points at members that probably don't exist. SchlageLock, LocksetIntegration and Unknown keep their names, and their returns stay as they are.

I only swap the returned members and leave the order of the checks alone. The Door check has to stay after the more specific types, which are probably subclasses of Door. Every other switch, serializer or stored value that uses the old names still needs checking, because persisted integer values could shift if the enum order changed. A test should create each door class and assert the DoorType it maps to. It should check that a plain Door gives Managed and that DSRAccessPoint gives AssaLock.